The bear's per-frame update in BearScript uses misleading local names. The player's position is called "pos", the bear's own position is called "objective", and the result of GetDirection is called "distance". Readers misread what the chase code does. Rename them to describe their contents, with no change in behaviour.

Update finds the "Body" object to get the player's position and reads the bear's transform. It asks GetDirection for an int from the two x values and moves the bear by speedX times that int along x, keeping y and setting z to 0. The names fight the logic. "objective" is the bear itself, not its target. "distance" holds what the comment already calls a direction, and it is multiplied by speedX as a sign-like step, not a magnitude.

I'll rename them to playerPosition, bearPosition and direction, and touch nothing else. The GameObject.Find call on every frame and the frame-rate-dependent step, which the existing comment already notes, are separate concerns, so I leave them alone. The variables are local, so no other code needs updating. A test only needs to confirm the bear still moves toward the player's x by speedX per frame with y unchanged.